The end-to-end test helper that starts the program runs the tests inside the program's shared data folder under the common application data directory. It moves the real settings and database aside, copies in test data, and puts them back when it is disposed. Two test processes can run this at the same time, for example two test assemblies or a second test run, and then they overwrite each other's files. A run that is killed also leaves a stale temp.zip in the temp folder, and after that every import fails. Test runs should take turns using the folder, and a crashed run should not block later ones.

Today the ProgramRun constructor creates the aside folder and the Belderio folder, then moves the ini files and the VpcDatabase aside, copies fresh test ini files in and creates the database folder. Dispose moves everything back and deletes the aside folder. The test classes share the "VPC_CAMERAS" collection, which probably serializes them within one xunit process but does nothing across processes. Two processes therefore race on the same fixed paths. In the same way, a run killed in the middle leaves Path.GetTempPath()/temp.zip behind. The import creates that file with CreateNew, so each later import fails on it.

I'll guard the folder with a lock file, Folder + "/ProgramRun.lock", created with FileMode.CreateNew so only one process can win. The winner writes its process id into the file. A loser reads the id, and if the id is non-empty and /proc/<id> doesn't exist, the owner is dead and I delete the file. I also give up waiting after five minutes and delete the lock file anyway, then retry every 200 ms. A named mutex would look simpler, but a file next to the data is what other processes see with no extra setup, and the id makes stale-lock detection possible. The /proc check is tied to Linux. That fits how these tests run, but on other systems only the timeout would clear a stale lock. An empty owner, read while the winner hasn't written yet, must not count as dead, which is why I check for a non-empty id first. The Belderio folder has to exist before I take the lock, so I create it first and create the aside folder only after locking, because the aside folder is shared state too.

After the setup I delete any leftover temp.zip. Dispose deletes the lock file as its last step, after everything has been restored. To test this, I can run two test processes side by side and check that both pass. I can also plant a lock file with a dead pid, and a temp.zip, and check that the next run still starts and imports.